The code that updates the effect-name label in SceneManager is hard to read. Each place that builds the "[n] name" text boxes the index as an object and casts the prefab to UnityEngine.Object. The wrap-around checks cast fx_prefabs to System.Array just to read its length. None of these casts change behaviour, but they hide the simple logic of stepping through the effects. The noise should go so the start-up label and the previous/next handlers read plainly. The label text, the wrapping at both ends and the positioning must stay exactly the same.

Start sets text_fx_name.text by chaining three Boo.Lang.Runtime.RuntimeServices.op_Addition calls: "[", then index_fx + 1, then "] ", then the prefab's name. The same expression is repeated in both branches of Update. Each copy casts the sum to object and casts fx_prefabs[index_fx] to UnityEngine.Object before reading .name. The wrap checks also cast fx_prefabs to System.Array before reading Length. The backward step sets index_fx to Length - 1 when it wraps below the first effect. The forward step resets to 0 when index_fx >= Length. These casts add nothing. fx_prefabs is indexed as an array and its elements expose .transform, so .name and .Length resolve directly. Adding an int to the op_Addition argument boxes it implicitly.

I am keeping the op_Addition chain rather than switching to string concatenation or string.Format. That would be a wider rewrite, and it risks subtle differences in how the pieces are joined. Dropping only the explicit casts keeps the call shape identical, so the produced string should be unchanged. I need to confirm that op_Addition has an overload taking object, so that passing index_fx + 1 as an int still resolves to the same method and not some int-specific overload with different formatting. If overload resolution picks a different method, the label could change. I want to check the available signatures before relying on this.

The edge cases are the two wrap-arounds and the first label in Start. With index 0 the label must read "[1] " plus the prefab name. Stepping back from 0 must land on the last index. Stepping forward past the last must return to 0. All of these use the same comparisons as before. The only difference is that Length is read without the cast. The code that moves prefabs by setting position.x to 0 or -22 is not touched. An empty fx_prefabs array would already fail in Start when it indexes element 0. I am not addressing that here.

Nothing else in the file should need editing. I would still look elsewhere for the same boxed pattern and clean it up consistently. A test should show that after Start the label reads "[1] " plus the first prefab's name. Stepping back once from index 0 should show the last prefab with the number equal to the array length. Stepping forward from the last prefab should show "[1] " again, with the active prefab at x = 0 and the previous one at x = -22.